Deleting a water entry that was logged on the phone with the ruler since the last sync fails. The service has never seen that measurement, so the removal does not go through. The entry should disappear from the hydration list and the dashboard total should drop, just as it does for entries that were already synced.

Today the test covers deleting water measurements that are already on the service. It checks that only the 250 kept value remains there after a filtered fetch. It never covers an entry that exists only locally because it was logged with the ruler since the last sync. Deleting such an entry probably sends a delete for an id the service does not know. The failure then leaves the row in emListView and the card total unchanged. The app side needs to treat a delete of an unsynced measurement as going through, most likely by dropping the local record instead of depending on the service reply. Exactly how is still something I need to check in the measurement edit code.

In the test, I go back to the dashboard, scroll to progress_bar_hydration, and open the edit list. I expect two rows there, the synced one and the ruler one. I remove the row emRemoveMeasurement#1 and assert that one row remains. Then I return to the dashboard and assert that hydration_list_number reads "8 oz". That pins both the list and the dashboard figure.